Restarting a zone does not give a clean start. After a restart the board can end up with more than one piece on a tile. If the player restarts from the pause menu in the middle of a day, the units keep the tasks they were given and the old day's timer keeps counting, so the fresh morning can be cut short by a day that no longer exists. A restart should give exactly the zone's starting layout, an empty task queue and a morning with no running timer. The board tests should cover this.

The board tests drive the game through `Play.Do` with scripted steps: clicks on tile coordinates, button presses, key chords and waits. The shared helpers for selecting a unit, confirming a task, reading food, ending the day and reading a unit's queue all live on a class called `R`. That name says nothing, and I am about to add more tests that lean on these helpers, so I am renaming it to `Steps` across every test file. The behaviour stays the same; only the call sites change, from `R.Select`, `R.Confirm`, `R.Food`, `R.Queue`, `R.EndDay`, `R.NextDay` and `R.Until` to the same members on `Steps`. Any other file that still uses `R` needs a look too.

The real problem is restart. In the bush test, `ctrl+F3` followed by a wait leaves exactly two bushes of the expected kind. The restart key, `ctrl+F6`, probably reloads the zone by spawning its pieces again without fully tearing down what was there. That would explain a tile holding two pieces. The pause-menu restart probably shares the same path. It appears to keep each unit's queued `GameAction`s and leave the day timer from the interrupted day running. I need to trace exactly what restart resets in `GameActionManager`, the timer and the interactable lists before I decide where the teardown belongs.

My plan is one teardown that both restart entry points use. It should clear queued actions and each piece's `unitsQueueing`, stop the running timer, and remove the previous pieces before the zone is rebuilt. I prefer this over two separate fixes, one for the key and one for the button, because the two paths would then drift apart. I also prefer it over patching only the timer: the board duplication and the stale queue have the same root cause, which is that restart does not reset the zone's runtime state.

Some edge cases need care. The pause-menu restart comes in mid-day, after `startDayButton`, so units may be moving or interacting and their pathing has to stop cleanly. The dialogue shown after a restart has to be dismissed before the game settles into `GamePhase.Morning`. State that should outlive the zone, such as discovered recipes, must not be wiped by this teardown. The save test now adds a recipe to `discoveredCraftPlantRecipes` before advancing the zone, probably to check exactly that. In the weeds test I am dropping the assertion that exactly three `InteractableDynamicBulk` pieces exist in the scene. It pins a scene-wide count that has nothing to do with what that test checks, which is that Bo queues on every weed. The `Assert.All` on `unitsQueueing` already covers the weeds that are actually found.

For tests, the bush test gets a second step: after `ctrl+F6` and a wait, it asserts that there are still exactly two bushes, one piece per tile. A new day-rule test starts a day with a task, pauses, and presses `PauseMenu/restartButton`. It then checks that the phase is Morning and that unit 0's queue is empty. Finally it waits 20 more seconds, past the point where the old timer would have ended the day, and checks that the game is still in Morning. That last wait is what proves the old timer really stopped, rather than the test simply checking too early.